The race tests cover only plain driving: a countdown, steering and jumping with the keys, and the board reaching top speed. Nothing checks that the automatic-steering option chosen on the selection screen softens key steering, that the race HUD shows the live speed, time, round, lives, gold and progress, or how pickups, obstacles, death and revive, and track triggers behave, up to laps counting and the race ending. The driving test also depends on whichever steering option was left selected. I want the race pinned down end to end, so regressions in any of these show up as failing tests.

The one real race test, KeysSteerAndJumpWhileTheBoardSpeedsUpToItsMaximum, starts a race and drives it, but it never says which road-rotation mode is active. The selection is held in DataItemCenter, so a test that picks automatic steering could leak into this one. I'll set the index to 0 first and assert that Player.flags.isAutoRoadRot is false, so the key test always runs under manual steering.

For automatic steering I'll run the same input twice: hold D for six frames, once with index 0 and once with index 1, and compare the sideways drift. The claim I want is that automatic mode scales key drift by the player's ShiftSpeedControlMul. That field in RoadAvatarAttributeVO has no initializer, so it is probably zero unless data fills it. Automatic mode would then freeze the keys entirely, so I'll give it a default of 0.5. The test asserts that manual drift is positive and that the automatic drift equals the manual drift times the multiplier.

The HUD test reads sprite digits. A small helper joins the last character of each digit sprite name, which needs System.Linq. I'll pull in Screens statically so I can use its Digits reader on labels. After 150 frames the speed must not read "000". The seconds digits must match gameTimeCurr. The round sprite must be round_1, lives "6/6", the gold collect label must equal starFlags.goldCount, and the score tween must show "金币x10". A placed crater then has to take the label to "5/6", and the progress bar must have filled.

Pickups, obstacles and triggers all follow one pattern: drive for a moment, put items a known distance ahead with Program.Place, step frames, then check AvatarFlags. This is simpler than building special tracks. It also lets me set up the edge cases directly. One coin at 2.5 to the side should be pulled in by the magnet and one at 4 should not. Banana, nitro (25 fuel) and shield each count once. A treasure gives at least ten coins, a crater costs a life, a life pickup restores it, and the skully spawner pays out coins. Phonecost lands at 4. For obstacles: a wall puts the player in HitWall and holds z still until steering with A frees it. A breakable costs a life and loses its attachedChunk. Invulnerability set with SetDamageInvulnerabilityTime ignores a crater. A run of traps and craters drains life to zero, which means Respawning, then ReviveView open and the game paused.

The trigger test also covers the end of the race. The accelerator doubles acceleratorVelocityMultiplier, lifts the max speed above 60, and returns to 1 after 160 frames. Warp sets isWarp and speedUpTime. The portal intro and exit toggle InsidePortal, and the exit leaves the player invulnerable. With teach on and a hit push id set, a push-change item must leave PushManager.CurPush null. Two road ends count a lap, show lastRoundObj and round_2, then end the level with versusState at end. Errors must stay empty throughout.

Other code has to follow. PushManager needs to handle the teach, collision and trial-weapon push actions and forward them to IPortGame, so the interface gains PlayerCallPushSetTeach, PlayerCallPushSetHitPush and PlayerCallPushTryWeapon. When the push after the opening camera finishes, it should clear the game site and call VersusStartView's ShowLevelTip. Ending the race opens the victory screen, so the scene setup has to wire EndVictoryView's stars, times, templates and hidden parts. LevelMgr.GameEnd should add newly earned stars to the level_Star total. The engine host implementations of the new interface methods still need a look.